Projectile type 698 should hit with double knockback, but today each hit doubles the projectile's own stored knockback instead. Targets get no extra push on that hit, and later hits grow stronger and stronger. The doubling should apply to each hit only.

In the hit-modifying code, the case for 698 halves the damage and then multiplies projectile.knockBack by 2. That changes the projectile itself, not the hit being dealt. The current hit keeps its normal knockback, and every later hit from the same projectile starts from a doubled value, so the push keeps growing. The fix is to double the local knockback that the hook hands in, just as damage is already halved, and leave the projectile's field alone.

I'm pinning this down in the existing friendly-projectile test. I add one more NPC and fire a 698 projectile at it in the same tick as the others. The test then checks two things: the NPC's horizontal velocity comes out at 4, and staff.knockBack is still 2. The velocity check shows the hit's knockback is doubled, probably with no resistance reducing it. The knockBack check shows the stored value stays unchanged.